The screenshot runner and several app and core files use fully qualified type names in many places where a short name would do. Examples are System.Threading.CancellationToken in nearly every stub signature, System.Windows.Media.PixelFormats, SyneRen.Core.Meeting.AudioSessionManager and SyneRen.Core.Injection.InjectionResult. This makes the stub classes hard to scan. It is also inconsistent, because nearby code already uses short names such as Task, IMeetingApiClient and AccountInfo. I want these references shortened to match the rest of the codebase. Behaviour and output must stay exactly the same.

The runner builds its view models against hand-written stubs: StubAccountService, StubAuthService, StubInjectionEngine, StubMeetingApiClient, StubConflictDialogService and a streaming transcriber stub. It renders windows through RenderTargetBitmap into a PngBitmapEncoder. The logic is fine. The problem is the signatures. Almost every stub method spells out System.Threading.CancellationToken. DisposeAsync returns System.Threading.Tasks.ValueTask, even though Task<bool> on the neighbouring line is written short. So the file mixes the two styles, and the long names make the stub members hard to compare against the interfaces they implement.

The likely reason is that these stubs were written piecemeal, each copying whatever qualification happened to compile at the time. Some names were probably qualified to be safe rather than because of a real conflict. The same pattern shows up elsewhere. App.OnExit fetches services such as SyneRen.Core.UI.MeetingViewModel by their full names. DependencyInjection writes Core.Hotkey.HotkeyConfig, System.Text.Json.JsonDocument and Microsoft.Extensions.Logging.ILogger in full. MeetingApiClient writes System.Text.StringBuilder and System.Net.Http.Headers.MediaTypeHeaderValue. I'll give all of them the same treatment so the cleanup is consistent and not file-by-file.

I'll rely on imported namespaces, not on aliases. An alias would add a new name for readers to learn, and the goal is only to read like the rest of the code. For each shortened name I need to confirm that its namespace is actually in scope in that file, either through a file-level using directive or a global/implicit one. CancellationToken and ValueTask probably come from the SDK's implicit usings. PixelFormats, AudioSessionManager, NullMeetingApiClient and InjectionResult probably need an explicit using for System.Windows.Media, SyneRen.Core.Meeting and SyneRen.Core.Injection, and I still need to check whether those are already there. The same check applies in DependencyInjection for System.Text.Json, the logging namespace and the hotkey namespace. MeetingApiClient needs System.Text and System.Net.Http.Headers. App needs the relay, interfaces and UI namespaces.

The real risk is ambiguity. PixelFormats exists in System.Windows.Media, while System.Drawing.Imaging has only the singular PixelFormat. So importing System.Drawing.Imaging would not make the short name ambiguous, but I still need to look at the runner's imports first. The same applies to any type name that might appear in two imported SyneRen namespaces. I'm deliberately leaving some names qualified for now. Examples are SyneRen.Core.History.NullTranscriptionHistory and SyneRen.Core.Relay.StreamingTranscriptEvent in the runner, and Core.Hotkey.GlobalHook and the Core.Audio capture types in App.OnExit. Shortening those would need more imports or would risk clashes with names like GlobalHook, and I'd rather keep this cleanup narrow than chase every occurrence.

Nothing about behaviour should shift. The argument order into DashboardViewModel stays the same, and so does the construction of StreamingTranscriber. The disposal order in OnExit stays the same, including _sentryHandle being disposed last. The stubs return the same values: "stub-meeting-id", InjectionResult.Ok("Stub"), false for both conflict confirmations. The RenderTargetBitmap call keeps its Math.Max(1, …) sizing and its Pbgra32 format.

Verification is a clean build of every touched project with no new warnings. Getting a name's namespace wrong shows up at compile time, not at runtime. There is no new logic for a unit test to cover. The useful check is that the screenshot run still produces its images, and that the DI container still resolves the streaming transcriber and loads the hotkey config. That confirms the shortened names bind to the same types as before.